The upgrade converters still take their colours from the WPF media colour types. That ties the UpgradeTo2017 code to WPF just to write a few default colours into XML. The converters should use the System.Drawing colour type throughout, and the generated colour output should stay the same.

Right now this converter imports System.Windows.Media and passes Colors.White to CommonColorConverter.Convert for the ChartBackground element. The other line and scatter converters do the same thing with Colors.White, Black, Gray and LightGray, either directly or as defaults for GetColor. Sometimes they use the fully qualified System.Windows.Media.Colors name. So CommonColorConverter.Convert and the GetColor extension probably take the WPF Color struct. Those signatures have to move to System.Drawing.Color together with every caller, or nothing compiles. I'll swap the using directive for System.Drawing and change each call to Color.White and so on, rather than keep both namespaces and convert between them.

One thing needs a look. System.Drawing.Color exposes its channels as A, R, G and B, just like the WPF struct, but it also carries a name. Whatever serializes it into the Alpha, Red, Green and Blue attributes must read the numeric channels. A test should check that the ChartBackground element still comes out as a Color with Alpha, Red, Green and Blue all 255. It should also check the Gray and LightGray defaults against their known channel values.